The internal helper on PdfCosArray that turns a COS array into a double array is named ExtractCondition. The name says nothing about what it does, so every call site reads confusingly. It should get a name that says it converts the array to doubles, and all callers should use that name. Behaviour stays the same.

PdfCosArray has an internal method, ExtractCondition, that allocates a double array of items.Count and fills it from the elements. Its summary says non-number elements are left as 0.0 rather than failing. Nothing about "condition" fits this. Readers of the annotation colour code, where the IC and C arrays are mapped by length into colours, have to look up the method to learn it is a plain numeric conversion. I am renaming it to ToDoubleArray. That matches the existing ToRectangleArray style in PdfStandardRectangle and says what comes back.

This is a rename only, so the body, the 0.0 fallback and the internal visibility stay as they are. Every caller has to be updated in the same change, or the build breaks. The callers include matrix and BBox readers, colour arrays, Decode ranges, dash patterns, font bounding boxes and measure origins. The existing tests should pass unchanged. One useful test would pin down that a mixed array still gives 0.0 for non-numbers and that the result length equals the element count.